Loading a configuration file into a slot of the auto-configuration window does not fully work. Digital-output commands in the file (lines starting with "#") do not reach the module, so its outputs stay as they were. The slot status label also shows a raw hex code in front of the message, such as "[03h] Configuration failed", where users expect just the message. Loading a file should apply every command it lists, including output writes, and show a readable status. The tests should cover the real button-and-file-dialog path a user takes, not a shortcut around it.

Today the test helper `LoadConfig` never touches the form's Load Config button. It writes the INI lines to a temp folder and calls `OffLineIO.Config` itself, passing the form's `usePort` and the slot's `lbScanIO` label text. It then maps the returned status codes through `CmdStatusStr`. Because of that, the tests only prove that the back-end routine works. They do not prove that clicking `lbConfigID[slot]`, answering the file dialog, running the commands and reporting the results behave as a user sees them. Any bug in the form's own handler, such as which file it opens, which slot it targets or what it logs, gets past these tests.

The helper should drive the form. I write the INI file, answer the Open dialog with that path, click the slot's config button, and read the results back from the form's `lstEvent` list box. Each event line carries the status text after "= ", so I take the part after that marker. This gives the same kind of array as before ("OK", "Failed", "Not executed"), and the existing assertions on command results still hold. Calling the handler method by reflection would be simpler, but it would skip the dialog and still not be the user's path. I would rather add a small simulation helper that answers a modal file dialog and clicks a button. Those helpers still have to be written or checked in the test support code.

I also want the slot status label to read as a message only: "OK" and "Configuration failed" instead of "[00h] OK" and "[03h] Configuration failed". The form code that fills `lbSlotStatus` has to drop the hex prefix. I need to check whether anything else parses that prefix before removing it. The event log text may need the same cleanup, but I should look at its format first. The helper relies on "= " appearing in each entry.

The missing piece in behaviour is digital output. A file with "#AA00DD" style lines, such as "#000055" followed by "#001F01", should send those commands, not skip them. This probably means the config routine currently accepts only the "%" configuration commands. It needs to pass "#" commands through and report their results in the same status list. The second command sets a single bit on top of the byte write, so the order in which the file lists commands must be kept.

The new test loads two files into slots 3 and 4, for modules 8041 and 87054. It checks that both commands report "OK", and that the simulated modules end with DO values of 0x8055 and 0xA7. That shows both the byte write and the single-bit write landed in order, on modules with different output widths. The existing tests keep checking type, baud and format after a good load and after a refused baud change, now through the UI path and with the plain status text.